Sheet validation fails badly when the source branch number, the destination branch number or the receiver number is null. Instead of returning the usual "empty" messages (such as "发货分店编号为空!"), or simply accepting a missing optional receiver, it throws a null-reference exception. Null should be treated the same as empty or blank, so callers get a clean validation result.

The branch check reads master.branch_no and master.d_branch_no into locals. It then calls Trim on each inside string.IsNullOrEmpty. A null value therefore throws at Trim and never reaches the "发货分店编号为空!" or "调入仓库编号为空!" message. CheckOrderMan has the same problem. An empty receiver number is meant to be optional and return true, but a null manNo throws first. The comments even describe the throw, which is behaviour nobody wants.

Switching to string.IsNullOrWhiteSpace on the untrimmed value handles null, empty and whitespace-only input in one call, and it keeps the current meaning for blank strings. I prefer it to coalescing with ?? "" before Trim, because that form exists only where the trimmed local is needed later. After the guard, the non-null value is still trimmed for the operator lookup. The comments also need updating to say null is treated as empty.

The same Trim-before-null pattern repeats across many validators in the DCM and Fim implementations, so those need the same fix. Tests should show that a null branch_no or d_branch_no returns false with the matching message. They should also show that a null, empty or whitespace manNo returns true without a lookup.